PDF token text is fetched through two different helpers whose names say nothing about the job: `SchemaScope.IsBaseMethod` in most of the PDF writing code and `HostMetaProxy.TestFloor` in another text writer. Anyone reading code that writes strings, arrays, color spaces or name trees can't tell that these calls simply turn a `TPdfToken` into its text. I want one clearly named way to get a token's text, used the same way in every PDF writer. The generated PDF output must stay exactly the same, byte for byte.

Today the text writers take the first character of the `OpenString`, `CloseString` and `EscapeString` token text and cast it to a byte. They use those bytes as the string delimiters and the escape byte. They also write `OpenArray` before kerned runs. They close those runs with `CloseArray` followed by `CommandTextKerningWrite`, or emit `CommandTextWrite` for plain text. The image code builds `ColorSpace`, `Filter` and `MaskColors` from the gray, RGB, DCT and array tokens. The embedded-file code writes the `Kids`, `Names` and `Limits` arrays the same way. Every one of these calls goes through `SchemaScope.IsBaseMethod`, except one writer that uses `HostMetaProxy.TestFloor`. Both names suggest something other than token lookup, and having two entry points for one job is the real problem.

I could pick one of the existing helpers and standardise on it. But both names read like checks or tests, not lookups, so either choice keeps the confusion. I'll route every caller through `TPdfTokens.GetString(TPdfToken)`, which says what it does. Whether `TPdfTokens` already exists or needs adding, I still need to check. The same goes for whether the old helpers have other callers or can be retired once everything moves over.

The edge cases are about keeping the output the same. The byte casts index `[0]`, so the lookup has to return the same non-empty text for the string delimiters and the escape token, with a single-byte first character. Otherwise the delimiter checks that follow would change. The concatenations must also produce the same text as before: `CloseArray` plus `CommandTextKerningWrite`, `KidsName` plus `OpenArray`, and the `MaskColors` values wrapped in array tokens. Since only the accessor changes, the order of writes should stay as it is. The swap has to be applied consistently in every file that writes tokens, not just the ones I happen to open first.

A test should generate PDFs covering several cases and compare the output byte for byte against the current output:
- text that contains the string delimiters and the escape character
- kerned and unkerned text runs
- a grayscale and an RGB JPEG, including one with a transparent color
- PNGs with gray and RGB key colors
- a document with embedded files

Byte-for-byte comparison will catch any change in token text or in the derived delimiter bytes.